Several members on the user-data manager have unclear names: getRatio1, doubleCarSpeed3 and doubleeggSpeed3. The same goes for some LayerBuild fields with a "_1" suffix. These names say nothing about what the value means, so readers of the income and buff code have to look up each definition. Give them descriptive names without changing any behaviour.

In the storeroom level-up panel, refreshShow computes the displayed profit as getProfit(level) × getRatio1() / 100 × GetCurBuildUp(). getRatio1 returns 100 plus two per star-up, which is the all-farm income percentage. The name "Ratio1" hides that meaning. The same call appears in the car payout, the factory star-up panel, the success tip and the record panel. doubleCarSpeed3 and doubleeggSpeed3 are just 2-or-1 buff multipliers with a stray digit and inconsistent casing. I'm renaming rather than adding wrapper aliases so there's a single name to search for.

Here getRatio1 becomes getStarupRatio, which matches the getStarupCount it's built from. The buff getters become doubleCarSpeed and doubleEggSpeed. This is a pure rename: the arithmetic and operand order stay identical. Every call site has to move together, including the Tip doc comment and the FarmTests assertions that expect 100 and then 102. Those assertions keep pinning the values after the rename. While I'm touching these files, I'll also tidy the LayerBuild fields and the OnApplicationPause parameter name. Other references in the project probably still need a look.